When the leaf certificate doesn't match a configured pin, the TLS pin check accepts the connection if any certificate in the chain matches. It does this even when the chain failed to build. An intermediate or root pin should only count when the chain itself validated.

Today TlsPinner computes SpkiPin on the leaf and returns true if MatchesAnyPin finds it. Otherwise, when chain is non-null, it walks chain.ChainElements and accepts on the first element whose pin matches. That walk ignores sslPolicyErrors. An element can match a pinned intermediate or root even though the chain reported RemoteCertificateChainErrors, so the match no longer means the leaf is signed under that pinned certificate.

I'll gate the chain walk on that flag being clear. I won't reject on any nonzero sslPolicyErrors. The leaf-pin check runs before this point, so a directly pinned leaf is still accepted whatever the chain errors are, and I don't want to change that path. When the gate fails, or chain is null, control falls through to the existing LogMismatch failure. The Chinese and English comments need updating to say this. Tests should cover three cases. A leaf pin match with chain errors still passes. An intermediate pin match with chain errors now fails. An intermediate pin match on a clean chain passes.